The abstract base class for assembly commands is spelled GloAssembyCommand, with the "l" missing. The typo shows up in every GetCommandList signature, in the marker interface and in the exporter. The type should be spelled GloAssemblyCommand everywhere, so the name matches its subclasses and is easy to search for.

The abstract base in EffectGenerator.GloAssembly is declared as GloAssembyCommand. GloAssemblyColor, GloAssemblyRamp and GloAssemblyDelay all derive from it. The marker interface's GetCommandList returns a SortedDictionary keyed by timestamp whose values use that misspelled type. Every marker implements it: this pulse-style generator, the comment and function markers, ramp, colour and flash. The exporter merges the results into one SortedDictionary. The behaviour is fine. The name is simply wrong, and that makes "GloAssembly" searches miss the base type.

A type alias or a forwarding subclass would only leave the typo in place, so I rename the class itself and fix every reference in the same change. Some files qualify the name with the namespace (GloAssembly.GloAssembyCommand) and some rely on a using directive, so I need to handle both forms. No logic changes. In this file the pulse timing, the empty result when the duration is zero or less, and the key layout all stay as they are. The real check is that the build succeeds with the old name gone entirely. Beyond that, an export should still produce the same assembly text.